When loading a register file fails, for example because the XML is malformed, the file stays open and locked. The user can't edit, replace or reload it until the application exits. The file should always be released, whether loading succeeds or fails.

Right now `Load` opens a `FileStream` and wraps it in an `XmlReader` that prohibits DTDs and uses no resolver. It deserializes into `Regs` and only then calls `fs.Close()`. If `serializer.Deserialize` throws, that close line never runs. The handle stays open until finalization, so the file stays locked. I'll put the stream in a `using` block so it is disposed on every path. A try/finally would do the same, but `using` is shorter and matches the `using` blocks I'm adding around the `Process` objects elsewhere.

The reader settings stay exactly as they are. I won't wrap the `XmlReader` separately. With the default settings it doesn't own the input, and disposing the stream is what frees the file. On a failed parse the exception still propagates as before. `DisableValueFlags` and the DB rebuild still run only after a successful load. A test should load a deliberately broken file, expect the exception, then check that the file can be deleted or reopened.